The private fields and the local variable in DialogManager that hold the HUD panel, its original parent and its sibling index are spelled hUDPanel, hUDParent, hUDSiblingIndex and hUD. The odd capitalization is hard to read and doesn't match the project's usual camelCase. Rename them to normal camelCase so the dialog/HUD reparenting code reads cleanly. No behavior should change: the HUD should still move into the dialog and return to the same parent and index.

At present, init() looks up the HUDPanelController with FindObjectOfType when displayHUD is set. It saves the HUD's transform, parent and sibling index only once, while hUDPanel or hUDParent is still null. Then it reparents the HUD under the dialog and makes it the last sibling. resetHudParent() reverses this with the saved parent and index. The logic works. The only problem is that the names use a mixed-case "hUD" prefix that reads like a typo and doesn't match resetHudParent, which already spells it "Hud".

I'll rename the three private fields and the local variable to hudPanel, hudParent, hudSiblingIndex and hud, and change every use in init() and resetHudParent(). I'll keep the type name HUDPanelController and the public displayHUD field as they are. displayHUD is serialized, so renaming it would probably lose inspector values. The fields I'm changing are private and not serialized, so renaming them shouldn't affect scenes or prefabs. Other uses of these fields elsewhere in the file would still need a look before building. Because nothing about the behavior changes, a test only needs to confirm that the HUD still moves under the dialog on init and goes back to its original parent and sibling index on reset.